On the start-level screen, if a player selects one booster and then buys a different one, the first booster stays marked as chosen. Its count label stays hidden too. After any purchase, every booster button should show its count again with no stale selection marks, so the screen matches what the player actually has selected.

The booster button controller refreshes each button after an inventory change. It writes the count into boosterLabel[i]'s text, then branches on whether boosterCount[i] is zero. It never resets the visual state a selection leaves behind. A booster chosen earlier keeps its active background and check mark, and its label stays hidden, even though buying a bomb should leave the screen in a clean state. The simplest fix is to reset inside that same refresh loop, right after the text is set: show the label, and hide boosterButtonActiveBg[i] and checkMarks[i]. The zero-count branch that follows can still override this per button. I prefer this to patching only the purchase path, because any refresh now starts from a known baseline.

For the test, I'll extend the existing purchase test. The player starts with one BoosterArrow and chooses it, and the test asserts it reads "chosen". After the bomb purchase, the test asserts BoosterArrowChosen is gone and BoosterArrowText reads "1" again.